The server-type values are referred to by different names in different places: this sync code uses CLOUD, HYBRID and ON_PREMISE, while nearby code uses other spellings for what should be the same three modes. That makes the code hard to read and keeps it from building against a single server-type definition. I want every reference to use one consistent set of names, Cloud, Hybrid and Local. How the enterprise key is chosen for each mode must not change.

This file selects an enterprise key by switching on `JalvaTec.tormeTro.Host.Business.Settings.ServerType` in two places. In both, the cloud case takes `CloudTormetro.EnterpriseKeyCloud`. The hybrid case takes `HybridTormetro.EnterpriseKey360` when `IsUseEnterpriseKeyFor360` is set and `string.Empty` otherwise. The on-premise case sets `string.Empty`. Any other value leaves the initial "". The problem is only in the labels. The switches name the cases CLOUD, HYBRID and ON_PREMISE, while sibling code uses TORRELIOCloud, IS_CLOUD, ND_Cloud, CloudTormeTro and other forms. The type is being settled on Cloud, Hybrid and Local, so these references have to follow.

I'll rename the case labels in place and leave the bodies alone. The two switches are duplicates, and pulling them into a shared helper is tempting. That would widen the change beyond a rename, so I'll leave it for later. Mapping ON_PREMISE to Local relies on Local meaning the on-premise mode. That matches the existing comment about on-premise sending no key, but I still need to check it against the enum definition. Adding aliases for the old names would keep the inconsistency alive, so every call site moves instead.

The same rename has to reach every other place that switches on or compares `ServerType`, including files not yet looked at, or the build breaks. Tests should check, for each of Cloud, Hybrid (with the 360 flag on and off) and Local, that the chosen key is the same as before. They should also check that an unlisted value still yields "".